When a web view loads a page on a domain that has no cookies yet, setting the "iammobile" cookie fails with an error. The first load should set the cookie quietly, so the server sees a mobile client from the first request on.

In the web view component, the cookie setup calls RemoveExpiredCookie and then returns early when CookieManager.Instance.GetCookie(webdomain) contains "iammobile". For a domain that has never stored a cookie, GetCookie probably returns null rather than an empty string. Calling Contains on that null throws, so the very case the code exists for, a fresh domain, never reaches the part that writes the cookie with its roughly ten-year expiry. I plan to make the check null-conditional and compare the result to true. A null or empty cookie string then falls through and sets the cookie, and an existing "iammobile" still returns early. I prefer this to catching the exception or seeding an empty cookie first, because it fixes the faulty assumption where it is made.

The test should clear all cookies with RemoveAllCookie to recreate a first load. It then resolves ICoreWebView, loads the services URL on the main thread, and listens for error-type system messages while the load runs. It should assert that the host's cookie string contains "iammobile=true" and that no error message was raised.